The view-type checks IsFilterType and IsEditingType live only in the Evdanex.AppStudio.Extensions namespace, so code that does not reference that namespace cannot use them and may write its own copies. These checks should be available from the common extensions in Evdanex.AppStudio. Existing callers should keep working, and the list of editing view types should stay defined once.

Right now the Extensions class under Evdanex.AppStudio.Extensions declares IsFilterType and IsEditingType as extension methods on MobileObjectViewType. IsFilterType covers Filter, AdvancedFilter and BasicFilter. IsEditingType covers New, Edit, EDIT, InteractiveEdit, ItemDetailsExtended, GridViewRowDesignerInEdit, Input and LogOnChange, and for anything else it falls back to IsFilterType. I'm moving both bodies as they are into CommonExtensions in Evdanex.AppStudio and writing them against Model.MobileObjectViewType. That gives one place where the set of view types is defined.

I keep the old methods so existing call sites still compile. They become plain static forwarders, and they lose `this`. If both classes declared extension methods with the same signature, a file that imports both namespaces would hit an ambiguous call. So any caller that uses the old ones with extension syntax now binds to CommonExtensions, which needs `using Evdanex.AppStudio` in scope. I still have to check that for each call site. A test should run every enum value through both versions and confirm they give the same results, with particular attention to EDIT next to Edit and to the filter fallback.